The read tests do not cover three things users depend on. Form data exported as FDF should fill a fresh copy of the same form when imported. A check box whose export value contains a space should, once checked and saved, name that value as both its appearance state and its "on" appearance. An image that uses a predictor should decode the same way every time it is extracted, not only the first time. I want regression tests that pin these behaviours down so they cannot quietly break.

The read test class already loads fixtures through `Data(...)` and checks text and image extraction, encrypted forms and search results. None of it covers the FDF round trip, check-box appearance names with unusual characters, or decoding the same image more than once. Each of these can fail without touching any existing assertion. I am only adding tests. I am not changing library code in this file.

For FDF, I load `form.pdf`, set the "Name" text box to "Huber", and call `Form.ExportData` with `PdfFormDataFormat.FDF` into a memory stream, passing "form.pdf" as the file reference. I then import those bytes into a second, untouched load of the same fixture. A round trip between two separate documents is the real test: values must come back from the serialized FDF, not from shared in-memory state. I copy the data with `ToArray()` into a new stream so the import starts at position zero. I should confirm that `form.pdf` exists among the test data and has a field named "Name".

For the check box, I build a document in code. I set the widget's `ExportValue` to "Ja bitte", give it a checked-state normal appearance, check the field, and then save and reload it with what is probably the class's existing `SaveAndLoad` helper. A space is not allowed raw in a PDF name, so it has to be escaped on write and decoded on read. A writer that escapes one place but not the other would leave the state and the appearance out of step. So I assert on the raw COS objects and not on field properties: `/AS` must read "/Ja bitte", and the `/N` subdictionary of `/AP` must contain that same key. Viewers pick the appearance by looking up the `/AS` value in `/N`, so both checks matter. This needs `PdfCosDictionary`, so I add the `Mivoza.Pdf.Core.Cos` using.

For the predictor image, I run `ExtractImages(true)` twice on one extractor and save both results as PNG. If decoding changes shared state, such as the stream's decoded buffer or its decode parameters, the second pass would likely produce different or broken pixels. Comparing the PNG bytes is a strict check and should be stable, assuming the PNG encoder is deterministic. The `predictor.pdf` fixture has to exist with exactly one image that uses a predictor, and that still needs a look.